The protocol tests configure a mail control in two separate places. The shared check helper and the wrong-password test each copy the account's server, port, user and password onto the control by hand. That duplication lets the two setups drift apart, and it hides the fact that both should mirror how frmNotifyIcon.GetMail picks and configures a control for an account. I want one place in the tests that turns an account into a ready-to-use control, the same way GetMail does, so every test drives the control identically.

Today the `Control` helper takes only a protocol. It returns an `ImapMailControl` for Imap and a `PopMailController` for anything else. Both `Check` and `AWrongPasswordFailsTheLogin` build an `AccountSetting` through `Account(...)` and assign `ServerName`, `PortNumber`, `UserID` and `Password` themselves. The two callers repeat the same four assignments, and the wrong-password test has to keep its own copy in step with `Check`'s.

I'll have `Control` take the `AccountSetting` itself. It decides the class from `ac.Protocol` and copies the four connection fields before returning, which is what the class comment says GetMail does. Passing the account, rather than the protocol plus the individual fields, keeps the helper's signature stable if more settings are needed later. It also makes the protocol come from the account, not from a separate argument that could disagree with it. The default stays a `PopMailController` unless the protocol is Imap, so any non-Imap value still maps to POP as before.

`TimeOut` is set only in `Check` today, and I'm leaving it there. The wrong-password test never set it, and moving it into the shared helper would change that test's timing. Both callers shrink to one line that builds the control from `Account(...)`. The tests' assertions stay as they are: login succeeds in `Check`, and login fails with "wrong" for both POP3 and IMAP. Those still pin the behaviour, and they now go through the single setup path.